A reused data adapter keeps the first ambient transaction it picked up from the thread's named slot. After that transaction ends and a new one, or none, is placed in the slot, later calls still use the old one. Adapters should follow the current ambient transaction, while an explicitly assigned transaction keeps precedence.

Today the routine that resets the adapter's parameters and where string only reads the thread's named slot (VallevanTransaction.TransactionSlotName) when Transaction is null. Once it copies a non-null slot value in, Transaction is no longer null. On every later reset the adapter skips the slot and keeps a transaction that may already be committed or disposed. It also cannot tell that value apart from one a caller set on purpose. So I keep a private m_SlotTransaction holding whatever came from the slot. If Transaction is null or still equal to that value, I read the slot again and store the result in both fields. A transaction assigned from outside differs from m_SlotTransaction and is left alone. When the slot is empty, both fields become null, so the next reset checks the slot again.

Clearing Transaction at the end of each call is the other option, but that would throw away explicit transactions too. Every adapter has the same pattern across the Oracle, MySQL and DB2ISeries providers, so each one needs the field and the same condition. I should still check which other adapters use this pattern. A test should reuse one adapter on one thread across two successive ambient transactions and assert that the second is used. It should also assert that an explicitly assigned transaction survives a reset.